Our UI tests keep their own private copies of the same helpers: the active scene name, the coin count, playing a level from the selector, and winning a level. The new achievement test needs to play and win level 10 through the selector as well. Make these helpers shared across test classes so each test stops duplicating them.

AdTests defines private Coins and Scene properties plus PlayLevel(n) and Win(). PlayLevel marks level n as open in PlayerPrefs, goes through butPlay if it is on the Menu, then clicks level n. Win breaks every egg and asserts the complete slider stopped in the centre. ShopTests repeats Scene and Coins, MenuTests repeats Scene, and LevelTests has a Scene() method. AchievementTests now needs PlayLevel and Win too. The cleanest fix is to move all four helpers into GameTest as protected static members with the same bodies. I am choosing this over copying them again, or making AchievementTests reach into AdTests.

In this file that means deleting the private copies. The Fact methods can stay as they are because the inherited names match. Elsewhere, I delete the duplicates in ShopTests and MenuTests, and in LevelTests I change Scene() calls to the Scene property. ToMenu in GameTest can use Scene as well. PlayLevel already works from the Menu or the selector, so LevelTests.ToLevel can go through it instead of calling AutoFade. Existing ad tests should pass unchanged. That confirms the behaviour is the same.